Loading timezone shiftwork interval properties for a set of models fails because the database provider cannot translate matching on entry-and-schema pairs. The lookup should return exactly the rows whose entry id and schema id pair matches one of the given models, like the sibling property repositories.

Today `Get` builds a lazy sequence of anonymous objects holding `EntryId` and `PropertySchemaId`, then filters with `ids.Contains(new { x.EntryId, x.PropertySchemaId })`. EF Core with Npgsql cannot turn a `Contains` over an in-memory list of composite objects into SQL, so the query probably fails at run time. I will reduce each model to one scalar key, the text of `EntryId` followed by the text of `PropertySchemaId`, and make it an array so the provider sees a plain list of strings. The row side builds the same key inside the query. I use this approach, not an OR chain or a join per pair, because it keeps the query as one `Contains` and matches what the other property repositories use.

Two things need a check. First, the concatenation has no separator. It only stays unambiguous if both ids have a fixed-width text form, which Guids probably do. Second, .NET `ToString` and the database's text cast must produce the same format. A test should confirm that only exact pairs match, that swapped or mixed ids do not, and that an empty input returns an empty list.